The component that builds a plane from two lines outputs an invalid plane when the lines are parallel but not co-linear. It should output nothing in that case and show an error explaining why, just as it already does for co-linear lines.

Right now the component rejects co-linear input. It checks whether both endpoints of lineB lie within 1e-32 of lineA, and if so it reports that plane orientation is undefined. Otherwise it passes new Plane(lineA.From, lineA.Direction, lineB.Direction) straight to DA.SetData. When the two lines are parallel but offset, the co-linear test does not fire. Their directions still do not span a plane, so the constructor probably returns an invalid Plane, and that plane goes downstream with no warning.

I could add a separate check for parallel directions before building the plane. That would need its own tolerance and would repeat what the Plane constructor already works out. Instead I'll build the plane first, test plane.IsValid, and only set the output if it is valid. If it is not, I'll add an error saying the lines are parallel. This check also covers zero-length directions and anti-parallel lines. A test should confirm that two offset parallel lines produce no output plus that error, that co-linear lines still produce the co-linear error, and that non-parallel lines still produce a valid plane at lineA.From.